Two test classes each carry their own private copy of the same helper, which puts the background and the main menu up for player one and waits for the menu to appear. The copies can drift apart, and any new test class that starts at the main menu would need a third one. One shared way for tests to reach the main menu is wanted, with test behaviour unchanged.

Right now this test class has a private MainMenu() that calls Drive.Show with PlayerIndex.One, a new BackgroundScreen and a new MainMenuScreen, then returns Drive.WaitFor<MainMenuScreen>(game). The menu-driving test class has the same helper, word for word. Drive already holds the other shared steps the tests use (Show, WaitFor, Choose, Field, Top), so the helper belongs there as a static that takes the GameFixture. I prefer that to a common base class for the test classes, since they only share a fixture and Drive is where tests already look for helpers like this.

The new Drive.MainMenu(game) makes the same two calls, so the screen stack is built exactly as before. Drive then needs a using for AvatarBlockWar.Screens.MenuScreens so it can name MainMenuScreen. I expect BackgroundScreen resolves there as well, but I still need to check that. In this class, the single-player and System Link tests both call Drive.MainMenu(game), and the other class's callers change the same way. No new test is needed, because the existing tests that start from the main menu already cover the helper. They should pass unchanged.